The student task list and the screens each task type opens have no end-to-end coverage. Nothing checks that the list shows every task's title and description, or that each task screen works. That covers the info walkthrough, the gender, language, learning-medium, board/standard, birth-date and school tasks, sharing, the DBT question and the curiosity question. Each should validate its input, send the right request and return to the task list once done. Separately, the curiosity-question and day-in-history pages show a stray quote character after the page's closing `</html>`, and that quote should go.

Today `DisplayReportTask` fetches the curiosity-question fragment, or the day-in-history file. It wraps the content in a full HTML page whose body style lets long content scroll. Both branches end the wrapper with `"</body></html>\""`, so an extra double quote follows `</html>`. A WebView probably renders that quote as stray text after the content. The fix is to end both branches with a plain `</body></html>`. The day-in-history branch has the identical slip and gets the same correction, even though only the curiosity case will be tested.

Most of the work is coverage. The task list and its task types are the next job after the account flow, which already has phone tests in `Issue9AccountTests`. Every task test needs the same setup: a one-item `GetStudentTask` reply, a `true` reply for `UpdateTaskStatus`, signing in, picking profile 0 and then task 0. I'll factor that into one helper that takes the task type and an optional parameter, and returns the screen reached. The server reply is a raw string with interpolation. Using triple-dollar delimiters keeps the JSON braces literal. I'll also keep a shared `Student` member whose student has school 7, board 1, class 6 and language 2. The tests can then assert that those ids come back in query strings, for example `&taskTypeId=3&languageId=2` for task info and `&boardId=1` for learning mediums.

Each test should pin three things: which page opens, the validation message when the user submits too early, and the request made on success. Examples are "Please select gender.", "Please select your app language", "Please select learning medium." and "Please select Tahsil.". The board/standard task checks standard before board, so the test picks the standard first and then expects "Please select board.". Dialog buttons differ by page: some use "Ok", the DBT question uses "OK", and the school confirmation uses "Yes". The scripts must match those exactly. The task type string `defineStandand` is spelled that way; I'm unsure why, but the test must send it as is to reach the standard page.

Some flows deserve more than a page check. The info task should show "Galravo (1/2)". One tap advances to the second item, the button then reads "Complete", and a second tap returns to the list. The share task should show the content text, produce the platform share of it, and complete. The DBT question test first submits with no option checked, then checks one wrong option, and expects the message naming Mumbai as the correct answer. The school task drives state, district and sub-district before searching. It checks that the search carries `&subDistrictId=6&keyword=green` and that confirming a result saves the school.

For the curiosity question, the assertion is the regression check for the stray quote. I'll append a newline to the `show` output and require `</body></html>` directly followed by that newline. Any trailing character, including the old quote, fails the check. Asserting only that the fragment appears would not catch it.

Where a task completes via `UpdateTaskStatus`, I'll also assert the PUT was sent, so a page that just navigates back without saving will fail. The profile-specific updates are `UpdateGender`, `UpdateAppLanguage`, `UpdateLearningMedium`, `UpdateBoardStandard`, `UpdateDateofBirth` and `UpdateSchool`. Each gets its own PUT assertion. Other parts of the harness may need small additions for these pages, such as picker, checkbox and date-picker rendering in `show`. I still need to confirm what is already there.